Parts of this code are harder to read than they need to be. The width helper keeps its running total in a variable named `tDouble`. The file-add handler copies the dialog's file name into `fniw` for no reason. The external file list's root XML element is built through a cast to `XNamespace` and back, which makes it look namespaced when it is not. I want the intent to read plainly while behaviour stays the same. In particular, the saved XML must not change, so existing settings files still load.

`setTextBlockWidth` walks the children of `itemStack` and adds up the `ActualWidth` of every `CheckBox` and `Button`. It returns the panel's `ActualWidth` minus that sum. The accumulator's name says nothing about what it holds, so I'm calling it `controlsWidth` to match the comment above it. The arithmetic stays exactly as it is. A 292 panel with controls of 20, 60 and 80 still gives 132, and a panel narrower than its controls still gives a negative result. I'm not clamping that here, because that would change behaviour.

In the add-file handler, `fniw` is only an alias for `ofd.FileName`. It feeds `Path.GetFileName` and `Path.GetDirectoryName`, so I'll read `ofd.FileName` directly in both calls. The values stored in `ItemFileName` and `ItemPath` stay the same. So do the title and tooltips derived from them.

The root element is the riskiest part, and I need to be sure the output doesn't move. `XNamespace.ToString()` returns the namespace name, so the current expression converts the plain string "EPuPnProLib" into an `XName` with no namespace. Passing the literal "EPuPnProLib" produces the identical element. Switching to a real namespace, such as `ns + "EPuPnProLib"`, would change the serialized root and could break loading of files already on disk, so I'm avoiding it. The design-save method in the text display control builds its root the same roundabout way and gets the same simplification. In that file I'm also renaming `registryKey` to `editorExePath`, since it holds an executable path, and fixing the typo in its doc comment.

A test should save the file list and check that the root is named "EPuPnProLib" in the empty namespace, with "ExternalFileList" beneath it. It should also pin down the 132 and negative-width cases for `setTextBlockWidth`.